When the service address answers profile validation with a web page instead of a proper reply, for example a Wi-Fi sign-in page, the app ends up with an error and the Validate button stays disabled, so the user cannot retry. It should instead tell the user the profile could not be validated, show no error, and leave validation available to try again once the network is sorted out.

Today ValidateCommand sets ValidationInProgress to true and then awaits _profileService.Validate with no guard around it. Its own doc comment says an exception from Validate is not caught and leaves ValidationInProgress true. A reply that cannot be read, such as an HTML page from a captive portal, probably makes Validate throw. Because the method is async void, the exception escapes as an unhandled error, and the flag never resets, so btnValidate stays disabled. The fix is to wrap the await in a try/catch. The catch publishes the same MessageBoxMessage with Language_ValidateProfileFailed and Language_InvalidReply that an invalid reply produces, so to the user an unreadable reply looks like any other failed validation. Execution then falls through to the existing reset of ValidationInProgress and the reload from the profile. I am catching Exception broadly here and not inside the profile service, because this command is the last point before an async void swallows nothing. I also update the doc comment to describe the new behaviour.

The test should start a local web app whose fallback route returns an HTML sign-in page, and point txtServiceAddress at its actual bound URL with a trailing slash. Then it turns on the private service, enters an email and taps Validate. It should assert that the "could not be validated" toast appears, that no "-- error" line appears, and that after re-entering the email btnValidate is shown as a plain enabled "Validate" button. The portal is stopped and the temporary home directory deleted in a finally block.